In the built scene, the option panel's side menu has no entries for the personal page, the leaderboard or the achievements. The sixth side-menu tab also has no panel behind it. Players can't reach those pages from the options, and the Google tab does nothing. Wire up all of these so each one opens its page.

Right now the side panel wires only "sound", "code", "review", "help" and "cafe" as buttons. Each of them sends "OpenMenu" to the side object, which carries the Option component. Option.panel_personal is looked up under panel_back and hidden, but no button opens it. The main object's optionPanel array never gets its sixth slot filled, and no "menu_googleoption" button is hooked to "ClickOption". The Google tab therefore has nothing to show, and probably hits a null slot when clicked. The fix is to add "personal", "google_reader" and "google_achieve" to the side's entry list. I also fill optionPanel[5] with "panel_googleoption" under main, start it inactive, and hook the tab to ClickOption.

The panel's own two entries are wired through the same Button helper and also target the side's OpenMenu. That way there is a single handler that already knows these entry names, rather than a second dispatch on main. I still need to check that optionPanel has room for index 5. I also need to check that OpenMenu handles the three new names. A test should check that clicking the tab shows panel_googleoption, and that each Google entry opens its page.